After sign-in, the session keeps the server URL in Settings.ServerId, but the authenticated user's id is never recorded. This happens with password login, ticket/callback login and temporary-password login alike. Features that need to know which user is signed in have nothing to read. Every sign-in path should record the user id the server returns.

Right now SetSession takes a ticket, a login and a url. It writes the url into Settings.ServerId. Each caller passes something URL-like: the password path passes its url argument, and the result-dictionary paths pass Settings.Url. So ServerId only repeats the configured URL, and nothing stores who the user is. The server's answer already carries the id, as result.Id on the password path and as a "USERID" entry in the dictionary results. I plan to change the third parameter to userId and have SetSession write Settings.UserId instead of ServerId. Keeping ServerId as a copy of Settings.Url adds nothing.

The other caller, the temp-pass view model, has to switch to GetString(result, "USERID") too. GetString returns null when the key is missing, so UserId can end up null, and any reader of it probably needs to cope with that. I should also check that Settings.UserId exists and whether anything still reads ServerId. A test should check that each sign-in path stores the returned id, along with the ticket and login.